When a command has several CanExecuteChanged handlers and is then told to stop following CommandManager.RequerySuggested, it keeps reacting to requeries. Only one of its subscriptions is dropped and the rest stay live. After that call, requery notifications should no longer reach the command, however many handlers were attached.

Today the CanExecuteChanged add accessor subscribes this.RequerySuggested to CommandManager.RequerySuggested once per added handler, on its conditional path. The comment there says one requery can therefore raise InternalCanExecuteChanged several times. The remove accessor undoes one subscription per removed handler. The method that turns requery tracking off, when canExecute is not null, does a single CommandManager.RequerySuggested -= and then sets requerySuggested to false. With three handlers attached, two subscriptions survive, so the command still answers requeries after being told to stop. Nothing in the class records how many subscriptions exist, so that method cannot know how many to remove.

I'll add a counter, requerySuggestedSubscriptions. It goes up each time the add accessor subscribes and down, never below zero, on each removal, since removal unsubscribes whatever requerySuggested is set to. The turn-off method keeps its single unsubscribe and then unsubscribes once per counted subscription, bringing the counter back to zero. An extra -= for a delegate that is no longer attached does nothing, so removing too many is harmless. A test should add several handlers, turn requery tracking off, call CommandManager.InvalidateRequerySuggested, and check that InternalCanExecuteChanged no longer fires. A second test should remove handlers one by one and confirm the counter never goes negative.